Ready and Reset elements can only come into existence through de-serialization today. Nothing sets their type, size or single header word, so the tool cannot produce these markers when writing a section. They need to be creatable from scratch, valid and ready to write.

Right now ReadyElem and ResetElem carry nothing of their own beyond a Data array and the NodeName and NodeInfo overrides. NodeName calls the string-table lookup directly with ids 2952 and 2966. Nothing in these classes fills in Type, Size or Data, so constructing one yields an empty header. I'm adding a parameterless constructor to each. It calls the shared SetType helper on ElemHeader, which gives both types a base size of 2, and then builds Data as one word: the type in the low 16 bits and Size shifted into the high 16.

These elements have no variable part, so I skip AllocData and write the word directly. While I'm here I switch NodeName to the short tl helper, to match the other element classes getting the same treatment. The shifted value could in principle overlap the type bits, so a test should check that a new ReadyElem's Data[0] equals 2 << 16 plus the Ready enum value. It should also check that Size is 2, and likewise for ResetElem. NodeName should return the same string as before.